When the main window cannot be built at start-up, for example because the saved settings hold the COM port as a number instead of a port name, the program does not quit. It keeps running with no window, so the user sees nothing and has to kill the process. It should end by itself in that case. The test suite should also be able to tell a program that exits on its own apart from one that is still running when the test gives up waiting and kills it.

The test helper RunProgramUntil starts MPControlInterface.exe under mono. It then polls bDone every 100 ms, with a 15 s limit, and always calls Kill followed by WaitForExit. This means a test cannot tell whether the program stopped by itself or was still running and had to be killed. To check the program-side fix, where it should end when the window cannot be made, the helper needs to report that. I plan to add !pProgram.HasExited to the loop condition so a process that has exited stops the wait right away. I'll record HasExited once the loop ends, call Kill only if the process is still alive, and return that flag as a bool. Existing callers ignore the return value, so they keep working unchanged.

The new test first runs the program once so that the ini file exists and ProgramVersion has been upgraded to 14.0. It then turns ShowConnectionsAtStartUp off, so the run depends on the main window and not the connections dialog. Probably that is what makes the failure reach the window-building path. Next it uses a regex to rewrite the ComPortName element to Type System.Int32 with the value 1. Finally it runs with a condition that never holds and asserts true, which means the program ended before the timeout.

One edge case is a race: the process can exit between the last loop check and the HasExited read. That is harmless, because the read gives true and Kill is skipped. The real fix belongs in the program's start-up code, where a failed window build has to end the process. That code still needs a look. The test pins down only the observable result, which is that the process exits by itself within 15 s.